When two users generate the same report type at about the same time, the report page writes every request to the same fixed file names under the files folder. One request can overwrite or lock the other's PDF, so a user may get a failed request or download someone else's report. Each request should produce and show its own PDF, so concurrent users never collide or see each other's data. The intermediate file used for page numbering should also not pile up in the folder after each request.

Today the report page renders the whole report into a memory stream and gets the bytes. It then handles four report types, chosen by `type` "1" through "4". Each branch writes those bytes to a fixed intermediate file such as `rptFEA1.pdf`. It reopens that file with iText's `PdfReader`, writes a copy to a fixed destination such as `rptFEA.pdf` with page numbers stamped on, and redirects the browser to that fixed URL under `~/files/`. The intermediate step exists because the total page count is only known after the full report is built, as the inline comment says.

The fixed names are the cause. `Server.MapPath("~/files/")` is shared by every request in the application, so two users asking for the same report type write to the same source and destination paths. One request's `File.Create` can fail because another request still holds the file open in its `PdfReader`. Or one user's stamped output can replace another's before the redirect is followed, and the wrong report is served. Nothing per-request separates them.

I will make the names unique per request. I generate one `Guid.NewGuid().ToString("N")` value at the top, next to where `targetFile2` is computed, and put it into both the intermediate and destination names in every branch. The redirect URL must use exactly the same name as the destination, or the browser gets a 404. I keep the existing prefixes (`rptFEA_`, `rptFEA_PEFORM_MESL_`, `rptFEA_FOUO_`, `rptVerification_`) so the files stay recognisable. I keep the trailing "1" for the intermediate file so source and destination still differ. I considered streaming the stamped PDF straight into the response instead of redirecting to a file. That would avoid files on disk altogether, but it changes how the browser gets the document and touches more of the flow than needed. Renaming keeps the current redirect-to-static-file approach working. A lock around the branches would serialize users and could still misbehave across worker processes, so unique names are the simpler fix.

Unique names mean the intermediate files would now build up without limit, where before there was only one per report type. So after `doc.Close()` I delete `src`. By then the document is closed, which should also close the `PdfReader` that held the source file, so the delete should not hit a sharing violation. The delete must come after the close, not before. I cannot delete the destination here because the browser fetches it after the redirect. Those files will still accumulate, one per request. They probably need a later cleanup job or an age-based sweep of the folder, which is a separate concern to look at.

The page-numbering loop between opening and closing the document stays as it is. Only the paths feeding it change. Since `uniq` is a hex GUID with no dashes, the file names need no URL encoding. I should check whether anything else in the project links to the old fixed names such as `rptFEA.pdf` directly. If it does, it will now break or serve a stale file.

For testing, two concurrent requests for the same `type` should both succeed and each redirect to a different file, and each file should contain that request's data with correct "page X of Y" stamping. After a request, the files folder should contain the stamped destination but no leftover intermediate file. Each of the four types should be exercised, since each branch builds its names separately and a typo in one redirect would only show up there.